The mail send log is mislabelled: the "发送人" (sender) slot shows the first recipient, and the "收件人" (recipient) slot shows the subject. Each log line should show the configured sender and the recipients. The attachment code must also keep compiling alongside other project changes.

Right now the one log line written after each send attempt puts mailInfo.ToEmail[0] under the sender label and mailInfo.Subject under the recipient label. Anyone reading the log gets the wrong information. The sender already lives in settingInfo.MailFrom, so I use that for the first slot and mailInfo.ToEmail for the second. This also means the log no longer indexes the first recipient, so an empty recipient list can't break the logging line. I still need to check ToEmail's type and confirm it prints readable addresses in string.Format rather than a type name. The success/failure word and the timestamp stay as they are.

Separately, the other changes bring another type named Attachment into scope for this namespace. The bare new Attachment(item) in the attachment loop then becomes ambiguous or binds to the wrong type. I fully qualify it as System.Net.Mail.Attachment rather than renaming the other type or adding a using alias that could confuse other code in the file. A test should check that the log text contains MailFrom and the recipients, and that attachments still end up on the MailMessage.